Metric drill-downs are not supported properly. A metric's drill-down body can now take several shapes, and each needs to be read into a table. The drill-down code also relies on model types that are moving to a shared server-models namespace. Drill-down into metric widgets should build its table from row-set JSON, the same way function widgets are handled.

Right now the file imports the Types statics from Talvezo.DotNet.Models. In the else branch it passes theObjects straight to context.ToDataTableForDrillDown, together with model.Fields, fieldValues.Name, fieldValues.Type and fieldValues.Aggregator. The shared types are being split up. WidgetKind goes into Talvezo.DotNet.ServerModels, and Types now lives under AddinInterfaces.Models. That means I have to update the usings: add ServerModels and point the static import at AddinInterfaces.Models.Types.

The drill-down table builder will probably work on JSON row sets from now on. A metric body is a JArray of rows followed by a header object, or an object whose operands each hold one, and the metric response parser hands back a list of operands whose Body holds such a JArray. So at this call site I wrap theObjects in a new JArray rather than add an overload for object lists, and both shapes go through one path. The header-as-last-element layout has to stay intact, and I still need to check that ToDataTableForDrillDown takes a JArray now. A test should pin down that a drill-down over a plain object list gives the same table it did before.